The error handler variable in the three web service methods of this file is named `IL`. That name says nothing about what the object does. Elsewhere in the `FenneDex.Web.ws` services the same role already uses a descriptive name, for example `ErrorLogging` in the login service. Readers of this file have to check the declaration to learn that `IL` is a `Common.ErrorHandler`. Please give the local a clear, consistent name so the catch blocks read plainly. Runtime behaviour, error codes and logged messages must stay exactly as they are.

Three methods in this file follow the same pattern. Each declares a `Common.ErrorHandler IL` local and does its file work in a try block. The catch sets `vResults.IErrorCode = 1` and a description, either "Error getting files" or "Error getting files bytes". It then creates the handler and calls `LogEntry(e.Message, System.Diagnostics.EventLogEntryType.Error)`. Nothing is wrong functionally. The problem is the name: `IL` is cryptic, and I can't tell what it was meant to abbreviate.

I'm renaming it to `ErrorLogging`. The login service already uses that name for an `ErrorHandler` local, so the naming across the ws folder moves closer together. Another service I'm touching uses `oErrorHandler` in its catch blocks. I considered that name here, but this file doesn't use `o`-prefixed locals, so `ErrorLogging` fits better. I'm also keeping the current shape: declare at the top, assign inside the catch. Collapsing that into a single declaration in the catch would be a structural change beyond a rename, and I'd rather keep this purely cosmetic.

The rename is local to each method, so no callers or signatures are affected. I need to update every reference in each method: the declaration, the assignment in the catch, and the `LogEntry` call. Any missed reference would fail to compile, which makes a build the main check. There is no behaviour to test beyond confirming that the return codes and logged text are unchanged. A test that forces an exception and asserts `IErrorCode` equals 1 with the same description would pin that down.